The device trend views still host the old track-view chart control and talk to it through its old COM interfaces. That control is being replaced by a newer chart component with a different wrapper and a different object-model interface, so the views need to create, drive and load data into the new control instead. Nothing the user sees should change: the chart still fills the view, loading still clears old tracks first, and missing data still leaves the chart empty.

The base view class creates an AxASTD_TVOWrapper inside pnlActiveX. It casts GetOcx() to IAstd_TrackViewObject, which becomes the m_ViewObject that every later call goes through. Its two LoadData overloads take an IAstdDict_ParamProp for the parameter properties. All of this is tied to the old component. The new one has its own wrapper, AxQUAVADORWrapper. Its view object comes through IJalveno_TrackViewObject, and it expects parameter properties as IJalvenoDict_ParamProp. So the host class, the field type, the cast and the LoadData signatures all have to move together. The track data type IAstdDict_TrackData stays as it is in both overloads.

I keep the surrounding behaviour as it is. ClearData still runs first, a null paramProp still returns early, and a failed cast still throws InvalidCastException from the constructor. I only change the types. The subclasses need matching edits. The stationary view switches to _WORK_MODE.WM_STATIC. The dynamic view uses WM_DYNAMIC and the new tagTVO_VIEW_PANEL flags, VP_PARAMETER_NAME_LIST and VP_INFO_PANEL, in its panel setup. The data model and the converted-data interface still deal in VO_DomainObjects.IAstdDict_ParamProp, so callers cast the model's property to IJalvenoDict_ParamProp when passing it in. That cast only holds if the objects the model produces really implement the new interface. I still need to check that, or a runtime cast failure moves into the event handlers. The panel flags are combined by addition, which is correct only while the two new flags share no bits. That also needs checking against the new enum values.

Tests cannot create the ActiveX host. They should cover the controller side: wiring to views built without their constructors, and the conversion of family data into stationary and dynamic tracks. They should also confirm that the parameter properties the model supplies can be used where the views now expect IJalvenoDict_ParamProp.